Folders in the storage controls do not work against the file-based storage. Listing folders before any exist gives nothing usable. Moving a saved file into a folder wipes the file's content. Deleting a folder fails, both because the request carries the folder's description rather than a bare id and because the deletion can trip over files that have just gone. List, save, move into a folder and delete folder should all work end to end.

`Save` always writes the given content, so when a description is re-sent with empty content just to set its folder, the stored content is replaced with an empty file. The fix is to skip the write when `content` is null or empty. That keeps the stored content, and I don't have to split moving out as its own operation. `LoadFolderStructure` passes through whatever `Load` returns, which is probably null before any folder has been saved. I'll fall back to a serialized empty `StorageFolderDescription` so callers always get XML they can parse. `DeleteFolder` compares against a raw id, but the caller sends the folder as `StorageFolderDescription` XML. I'll take that XML and read its `Id` inside the method, and rename the parameter to match.

The loop in `DeleteFolder` lists files with the mask "*." plus the content type's extension, and that mask matches content files as well as descriptions. Deleting one entry can remove another that is still ahead in the list, and reading that later path then throws. A `File.Exists` filter on the enumeration handles this without restructuring the loop. I'll check whether `Where` needs a LINQ using here. A test should drive the storage controls' StorageManager against the real service with a temporary storage root. It should list folders, save a file, move it into a folder while checking its content survives, and delete the folder so that both files are gone.